The test harness for the game run can sign a player up and wait on menu pages, but it has no way to start a game from the main page. Tests of in-game behaviour need a single call that starts a matchmade game through its lobby and returns the resulting game.

GameRun already drives the app through actions on pages: Do, UntilPage, and Page<T>. It ends sign-up by waiting for MenuPages.MainPage. Every test that wants to play would otherwise repeat the same clicks: the main page's create-game button, then matchmaking, then wait for the lobby, press start, and wait for the in-game page. I add one helper that performs this sequence. It returns GameManager.Instance.userData.currentPlayingGame, so the test can inspect the board and the opponent. I drive the real button handlers rather than building a Game directly, because the point is to exercise the menu flow the user actually goes through.

There is one edge case. A new player's first SmartMatch is against a bot, so the lobby probably fills with no second user, and this helper relies on that. Later matches may behave differently, and that still needs a look. The startup scene may need placeholder UI that the in-game and toast paths touch. A test should pin down that the in-game page is reached without exceptions and that the returned game is non-null.